The PUE 5/15 bridge has two gaps. If the indicator does not answer, the measurement call returns nothing, and the code reads it as a structure anyway, so an S or N command can bring the bridge down. Instead it should reply with an empty weight ("SOK", "WOK") and keep serving. A client that drops abruptly while a button press is being reported can also take the bridge down. The bridge should let that client go and accept the next one. The tests need to cover both cases.

Right now `waganetto` and the other measurement method pass whatever pointer `get_measurement_st` returns straight to `PtrToStructure`. When the native side fails that pointer is zero, and nothing checks for it. My fix is to return an empty string on a zero pointer in both methods. The existing "S"/"W" + weight + "OK" framing then produces "SOK" and "WOK" with no change to the command handlers, and the client still gets a well-formed reply. Throwing and catching higher up is the other option, but it would send no reply at all, and the client would be left waiting.

The button path writes "S…OK" (and "TOK" for tare) to a stream the client may already have reset. That write throws an `IOException`, and nothing catches it there. The read path already handles a disconnect by closing the client, stopping the listener and jumping back to `Begin`, so I'll wrap these two writes to do the same. I'll also close the placeholder file writer at once, since it is only ever replaced.

For tests, the test `Bridge` helper needs a way to make the indicator stop answering. I'll add an optional offline flag to `Scale` that writes an `offline` line into scale.txt. Existing callers keep the default. Probably the simulated native side also has to read this flag, and I still need to check that. The first test pins down "SOK"/"WOK" while offline, then checks that "S1.000OK" comes back once the indicator answers again. The second test opens a raw client, presses input 1, closes that client with a reset (linger 0), releases the input, and then asserts that a fresh connection gets "1OK".